When a lift attempt is lost, its slot in the per-difficulty scores is cleared, but the points stay in the overall total. The summary then disagrees with the breakdown. A failed attempt should leave no points anywhere. Separately, lifting time should not carry over from one phase into the next.

Right now, when an attempt ends with hasLost set, the code zeroes partialScores[difficulty-1]. It leaves totalScore alone, and the existing comment admits it still holds those points. So a failed attempt still counts toward the total while its own slot reads zero. The fix is to subtract that slot from totalScore before zeroing it. I prefer this to recomputing totalScore as a sum of partialScores, because other code probably adds to totalScore incrementally and I would need to check it. I am assuming every point in the slot was also added to totalScore; that needs a look wherever totalScore is incremented.

The phase-transition code sets isLifting to false and calls refPlayer.DefineState(nextPhase). It does not reset timeLifting, so the elapsed time probably carries into the next phase. I'll set it to zero alongside isLifting. A test should check two things: a lost attempt drops totalScore by exactly its slot's value, and a won attempt keeps it.